The price-cell helpers on the matrix column class use placeholder local names. The two setters that write a B1Price into an EditText cell call the formatted text `value2`. The parser that turns cell text back into a B1Price calls the parsed number `value2` as well. The name sits next to a parameter called `value`, so it is easy to confuse the two, and it tells the reader nothing about what it holds. The locals should have names that say what they are. Behaviour must not change: formatting, parsing and exceptions stay exactly as they are now.

The column class has three places that handle prices. SetValue(int, B1Price) rejects non-EditText columns first. It builds a NumberFormatInfo from the company separators and formats the price, putting the currency left or right depending on DisplayCurrencyOnTheRight. A null price gives an empty string, and the result goes to SetValue. SetValueWithoutValidation does the same formatting but runs the column-type check only afterwards, then calls SetCellWithoutValidation. The parser strips brackets, converts the trimmed text with Convert.ToDouble, and negates the result when isNegative is set. All three keep their working result in a local called `value2`.

The problem is readability, not behaviour. `value2` sits right beside the `value` parameter. In the setters `value` is a B1Price and `value2` is a string. In the parser `value` is the raw text, which gets reassigned, and `value2` is a double. A reader has to trace each assignment to learn which is which. I want `priceText` for the formatted string in both setters and `price` for the parsed double. The same kind of renaming is happening in other files of the project (s1/s2, num), so this fits that cleanup.

I only rename the locals. I could merge the two setters' duplicated formatting into a shared helper, or move the type check in SetValueWithoutValidation ahead of the formatting, but either would change structure or the order of exceptions. The existing comment says the type check runs after formatting, and that overload throws on a null value before the check. That ordering stays as it is, so a null argument still fails in the same place. For the same reason I won't touch the parser's catch block or its error message, even though the message lacks a space before "to".

The renames are local in scope, so no other files or callers need to change. I should still check that neither method already has a local or field named `price` or `priceText` that the new names would shadow or clash with. The compiler will catch a clash inside the same method, but shadowing a field would compile silently, so that needs a quick look.

Tests should pin down the round trip. SetValue with a currency, with and without DisplayCurrencyOnTheRight, should produce "1.50 CUR" or "CUR 1.50" using the company separators. A null price should write an empty string. Parsing a bracketed value should yield a negative price. A non-EditText column should still throw the same ApplicationException from both setters.